Indoor piping selection for a translator crashes when the translator feeds a single indoor unit directly, with no first branch. The existing comment says the translator pipe should still be sized from zero capacity. Instead the method throws. This one-unit layout should size the pipe without failing.

In the translator selection method, MainPipeINCapa starts as an empty Energy and is only filled when FirstBranch is not null. The comment says the translator pipe is then sized from zero capacity. The next statement, though, reads FirstBranch.m_UpstreamDev unconditionally, so a system with one indoor unit and no branch throws a null reference before the pipe is ever sized. The null guard on the capacity suggests the no-branch case was meant to be supported, so it is the translator lookup that is wrong.

When there is no branch, the translator sits directly upstream of the lone indoor unit. I'll take IndoorPipingSys.m_obIDU[0].m_UpstreamDev in that case and keep FirstBranch.m_UpstreamDev otherwise, then extend the comment to say so. PipeSelect then runs on m_ToIndoor with the empty capacity. A test should wire a translator straight to one IDU, run InoodrPipingSelect_Translator with R410A, and assert that the liquid diameter comes out as "0" rather than an exception.